The matching-activity tests assume every activity's SuccessImage popup carries a slide-in animation. At least one activity (2903) only shows its image and has no such animation. The tests should still open it, check that the correct or sorry popup appears and goes away, and check the sound that plays, instead of breaking on the missing animation.

Today the test setup fetches the GEAnimNGUI on SuccessImage and takes the popup object from it. AssertPopup then requires both that the popup is active and that UIHost.IsIn(popupAni) holds. The Prefabs helper also adds a GEAnimNGUI to every SuccessImage, whether or not the activity has a SuccessImageAni field. For an activity like 2903 that only toggles the image, the component should not be there. I am making the helper add it only when that field exists. Once it does, looking up the popup by its animation finds nothing, so I find it through its UISprite and read the animation with GetComponent, which may return null.

In AssertPopup, a null animation means the "in" check is skipped and visibility rests on activeSelf alone. The sprite-name and LastPlayed checks stay unchanged. After the wait, the popup must be gone: either inactive, or out if it is animated. Since a bare IsIn check can pass trivially, the other suites gain a check that menus start out not in. The tests should pin both cases: the animated popup slides in and out, and the image-only popup shows and hides.